After a battle, the after-action report's Facebook friends scores panel is built empty. It has no high-score list and no score rows. So when a logged-in player finishes a level, no friend scores can show. The panel needs a populated list of score entries for friend scores to display.

The BattleScenes builder creates the FacebookRemote component and its AARFacebookScores object ("FriendsScores"). Nothing ever assigns facebook.m_highScoreList. The login completion path in FacebookRemote starts m_highScoreList.ShowForLevel as a coroutine, and with the field unset that call would probably fail or show nothing. I will create a HighScoresList under the FriendsScores object and assign it to m_highScoreList. I will give it a scores array of five ScoreInfo entries, named Score1 to Score5, and Fill each one the same way the rest of the scene is wired. I use Comp and Fill, not hand-wiring fields, to stay consistent with how the surrounding builder works.

Five is a fixed slot count. Whether HighScoresList copes with fewer or more friends than that still needs a look. A test should check that, after the scene is built, m_highScoreList is set, its parent is FriendsScores, and all five scores entries exist, are non-null and are filled.